When the theme changes, bordered controls in the serial decoding views keep their old background and text colours. Border and plain text colours update correctly. Bordered elements should pick up the new theme colours as well, so the view stays visually consistent.

In the colour-refresh routine, the code disposes the cached CGColors for text, border, highlighted border and disabled border. It then rebuilds them from their stored args through ThemeColorExtensions.ToCGColor. The bordered background and bordered text CGColors are not part of this cycle. They probably get built once elsewhere and then go stale after a theme switch. The fix is to treat them the same way as the others. First dispose _borderedBackgroundColourCG and _borderedTextColourCG with null-conditional calls, since they may not exist yet. Then recreate them from _borderedBackgroundColourArgs and _borderedTextColourArgs. Keeping everything in one routine is simpler than adding a separate refresh path, and it avoids leaking the old native colour objects.

I still need to check whether these two fields are also assigned in a constructor or setup method. If they are, that spot may leak or double-create them, and it may make sense to route it through this routine. A test should switch themes and confirm that the bordered background and text colours match the new args. It should also confirm that repeated refreshes dispose the previous instances.